The LicensedCustomerAttachmentType lookups build their SQL by pasting the caller's sort column and search column straight into the query text. Any string is accepted. Malformed input should be rejected before anything reaches the database, matching how the other model classes are being tightened.

Both overloads hand raw strings to Utils.V. The sort-only overload appends SortCol after ORDER BY. The search overload appends SearchCol before an equals sign and the integer SearchValue. SearchValue is already formatted with the invariant culture, so the strings are the only loose parts. The codebase already has IsFilterCondition, which TaxNoticeFiltered uses with a plain Exception("Invalid filter"). It also has IsColumnName, and I'm applying both the same way across the sibling models. An ORDER BY fragment may hold more than a bare name, such as a direction or several columns, so SortCol gets the filter check. SearchCol must be a single column, so it gets the stricter column check and throws ArgumentException naming the parameter.

The guard goes first so nothing runs against the database on bad input. In the search overload, SortCol still flows through ALL. Whether ALL checks it needs a look.

Tests should cover:
- a normal sort column passes;
- a SortCol that IsFilterCondition rejects throws "Invalid filter";
- a SearchCol containing spaces or operators throws ArgumentException with ParamName SearchCol.